Two behaviours of the main window are not pinned by any test. Exit is supposed to save the settings to SettingsPro.sli and remove the TempFiles0 working folder before the program ends. Start Over is supposed to clear the ticked labs and put the date pickers back to today. A regression in either would go unnoticed. Exit is hard to test because it ends the whole process, so it cannot run inside the test host. I want both covered: Exit checked from outside, after the process has gone, and Start Over checked after the times have been copied.

Every test opens the window through `Lab.Main(settings)`. It is a function in the test module that makes a fresh folder, seeds `frmLabImporter.Settings` and `LotExp`, pumps the UI and returns `Ui.Forms.frmLabImporter`. The Yesterday/Copy Times test already proves that `btnYesterday` and `btnCopyTimes` set the pickers. Nothing then clicks `StartOverToolStripMenuItem`, and nothing ever clicks `ExitToolStripMenuItem`.

Start Over is the easy case, so I will extend the existing test rather than write another. After Copy Times has moved `dtpReceived` to 3/4/2024, I tick `ckbx5`, click Start Over, and assert that `ckbx5` is unticked and that `dtpReceived` is back on today. Start Over will probably reset to the current time, so I compare `.Value.Date` against `Today` rather than the full value. I rename the test to say it now covers the reset too.

Exit ends the process, so clicking it inside `Ui.Run` would take the xUnit host down with it. A flag or hook that stops Exit from quitting would mean the test no longer exercises the real path. So I will run the test assembly itself as a child program under mono. That program needs a `Sub Main` entry point. The helper already uses the name `Main`, and a public `Function Main` with an optional parameter in the same module would clash with, or be confused for, the entry point. I therefore rename the helper to `MainWindow` and update every caller: the main-window tests, the custom-lab, drug-screen, dermatopathology, Praxis and result-screen tests, plus the doc comment on `Results`.

The new `Sub Main` opens the window through `MainWindow()` and writes `Environment.CurrentDirectory` to standard output. I am assuming `Ui.NewFolder` switches into the new folder, which I still need to check. It then sets `Settings(3, 0)` to "555-0199" and performs the Exit click. I flush `Console.Out` before the click, because the process may end abruptly and the parent is blocked on `ReadLine`. If that line never arrives, the test hangs rather than failing.

On the test side, I start mono with the assembly location quoted, since the path may contain spaces. I redirect stdout without shell execute, read the folder from the first line, and wait up to 60000 ms for the child to exit. A timeout fails the assertion instead of hanging the run. I then expect line index 3 of SettingsPro.sli in that folder to read "555-0199", and `TempFiles0` to be gone. I still need to confirm that the settings file really stores `Settings(3, 0)` as its fourth line, and that TempFiles0 is created in the current directory under exactly that name. Otherwise the first assertion tests the wrong row, and the second passes trivially.

Two other things need a look. The test project must build as something mono can launch, with `Lab.Main` as the startup object, or the child never runs. The licence check and the first-run prompts must also stay quiet in the child exactly as they do under `Ui.Run`. Otherwise the child would wait on a dialog and the 60-second limit would catch it. The child runs only through `MainWindow` with settings present, so it should follow the same path the other tests take.